The record types in the Types namespace name the serialization helpers in different ways. Some use the full Telbetra.Framework path, some a partial Framework.IO path, and some the short name. This makes the SizeOf code noisy and inconsistent. The calls should use one short, uniform form, and sizing behaviour must not change.

In this record's SizeOf, the result starts at zero and adds the size of each field in turn: iProfil, iVglTab, iVglDat, iGlasl, iVersieg, iVorlege and iDicht. Every call is spelled Telbetra.Framework.Utility.SizeOf. Other records in the same namespace already call Utility.SizeOf unqualified, and the Implements clause here names ITransformable.SizeOf without a namespace prefix. So the short names probably already resolve through an Imports or a project-level import. The long path adds nothing except clutter and the chance of drift between files. I still need to check that the short Utility resolves to the same class the fully qualified path reached, and that no other Utility shadows it.

I am only changing how the name is written. I keep the fields and their order as they are, because SizeOf has to stay in step with Serialize to size the buffer. The sibling types get the same cleanup: their Implements clauses and their SizeOf calls. A build is the main check here. A round-trip test that compares SizeOf with the length of Serialize's output would show that the computed size is unchanged.